The shared platform library that the app builds on has moved to a new namespace, and its licence status values have been renamed. The licence screen's view model and the logging code still refer to the old namespace and old value names, so the app no longer builds against the current library. It should compile against the new names and behave exactly as before: the same status flags, the same status text, and the same error messages after a manual renewal or an import. User-visible strings and the view model's public property names should stay unchanged.

The view model imports its licensing types from the old TalneTra.Platform.Licensing namespace. It reads boz.Status against three LicenseStatus values that no longer exist under those names: Ok, Overdue and Missing. IsLicensed checks for Ok, IsCheckOverdue checks for Overdue, and CanRenew accepts Overdue or NotCovered. The StatusText switch has an Ok arm guarded on a token, an Overdue arm, and an arm that joins Invalid with Missing. The renew command and the import command also compare the status against Overdue and Ok to decide what to put in Error.

The library now lives under PkUtils.Platform, and the enum uses different names. Ok has become Licensed, Overdue has become Expired, and Missing has become Absent. OtherComputer, NotCovered and Invalid keep their names. So my job is to change the using directive and map each old name onto its new one.

I could keep the old names in the view model with a using alias, or with a small local enum that translates between the two. That would leave a second vocabulary in the app that nobody else uses, and it would drift the next time the library changes. A direct rename is cleaner. It touches few lines, and the compiler will flag anything I miss. I am deliberately keeping the public property names, IsLicensed, IsCheckOverdue and CanRenew, as well as the resource keys such as Strings.LicenseOverdue. XAML bindings and the translated resources probably depend on those names, and renaming them would spread the change well beyond this library update. The doc comments and inline comments name the old enum values, so I will update them to match the new ones.

The switch in StatusText is order-sensitive, and I need to keep its shape. The Licensed arm and the NotCovered arm both require a token. Without a token, they fall through to the default arm, which returns Strings.LicenseMissing. Invalid and Absent together still map to Strings.LicenseInvalid. The Expired arm still formats LicenseOverdue with 30. I am only renaming here; which status lands on which text stays the same. The renew path still sets Strings.LicenseNoConnection when a forced RenewIfDue leaves the status at Expired. The import path still shows StatusText as the error unless the status comes back as Licensed. ActivationException should resolve through the new using directive, though I should confirm it moved along with the rest of the namespace.

The rename affects more than this file. AppLog fully qualifies TalneTra.Platform.Diagnostics.ProgramFacts, ProblemReport and TalneTra.Platform.Updates.InstalledProgram, including one global:: reference, and all of these need the PkUtils prefix. A project-wide search for TalneTra and for the old enum member names is probably the quickest way to catch any remaining uses, for example in other view models or in tests that build LicenseStatus values.

Tests should pin down the mapping from each LicenseStatus value to the flags and text. IsLicensed should be true only for Licensed. IsCheckOverdue should be true only for Expired. CanRenew should be true for Expired and NotCovered. For StatusText, Licensed and NotCovered each need one case with a token and one without, the latter landing on the default text. Invalid and Absent should both give the invalid text, and Expired should give the overdue text. A renew that ends at Expired should set the connection error, and an import ending at Licensed should clear Error.